Inside App.Calibration, the unqualified reference Dialogs.CommonHelpers.ScaleBitmap no longer reliably reaches the shared top-level helpers. The build breaks, or the wrong member is picked. The calibration background scaling should keep using the common helper, and so should other call sites.

This method draws tempForm into a bitmap and scales the whole bitmap by the window's BackGroungControls_Ratio through Dialogs.CommonHelpers.ScaleBitmap. It then assigns the result to ContentPanel.BackgroundImage. In Visual Basic the name Dialogs is resolved outward from the enclosing namespace. Inside App.Calibration, a Dialogs under App or App.Calibration would therefore shadow the root Dialogs namespace, and CommonHelpers would not be found or would be the wrong type. That probably happens here, and the same thing affects the ShowDataSetMessageBox calls elsewhere.

Prefixing with Global. makes binding start at the root, with no change in behaviour. Renaming or removing the shadowing namespace is the other option, but it could ripple further. An Imports alias would work too, but it is less explicit at the call site. Every unqualified Dialogs.CommonHelpers use under App needs the same treatment, and I still need to search for any that remain. A test is mainly that the project builds and that the background bitmap is still scaled by the ratio.